The Hunter begins a run with the Eye symbol already half charged. That is wrong: the Eye should start empty and fill only as the Hunter kills enemies. The Hunter's starting setup should match the other characters' empty start, so the symbol reflects earned progress.

The characters table in Scenes gives each character's inspector values as an object array. The last entry is a float charge for the symbol, and it pairs with the symbol name just before it. Magician, Major and Dragon have no symbol and 0f. The Hunter has "Eye" with 0.5f, and the comment above the table says the Eye starts half charged. Since the Eye charges from kills, a preset half charge gives the Hunter free progress before any kill. The fix is data only: set the Hunter's value to 0f and reword the comment to say the Eye charges through kills.

I keep the change in this table rather than resetting the charge somewhere at run start. The table is where each character's starting values are set, so 0f should sit here. I should check that whatever reads this field takes 0f as an empty symbol and does not treat zero as "unset" and fall back to a default. I also still need to look at where kills add charge; that code lives elsewhere. A test should play the Hunter through start-up and confirm the Eye charge starts at zero. It should then confirm the charge rises only after a kill.